The tower page inside the copy-map panel has cloak and score-shop buttons. Pressing them should hide the player model on that page and open the cloak pads. Today nothing outside the tower page can reach it. Tests and other panels cannot find its model, flag or buttons through the copy-map pad, so this behaviour cannot be driven or checked.

Right now pad_CopyMap holds the player data, tower level data and the sweep panel. Its comment claims it owns the whole tower page, floors, counters and drops included. It has no field pointing at the tower page component, the NineContent. So GUIManager.pad_CopyMap gives no route to the page's ModelTrans or its flag. I'll add a public NineContent field named _NineContent, matching the child object path the test clicks under "pad_CopyMap/_NineContent". I'll also trim the comment to what the pad really keeps: the sweep panel and the selected floor's drops. The page content itself now lives in NineContent. Looking the component up by path each time would work, but a serialized reference is the pattern the pad already uses for nineSweepPanel.

The field has to be wired in the prefab, or tests will hit a null. A test should open CopyMapPanel and click BtnCloak. It should then assert that PadCloak is shown, the model's GameObject is inactive and tower.flag is true. After that it clicks BtnScoreShop and expects CloakConvertPanel to be showing. The flag probably tells the page to restore the model later, and whether the model comes back when the cloak pad closes still needs a look.